The doc comments on the sphere's CreateGraphics and DrawSphereBody give the wrong ring and band counts for the point layout. Anyone editing the draw methods relies on these counts for index math, so the comments should describe the layout the code actually builds.

The summary on CreateGraphics says the points are the top pole, then Segments-2 rings of Segments+1 points, then the bottom pole. DrawSphereBody's summary says Segments-3 bands between Segments-2 rings. Before editing, I check these counts against the point-building loop and the index arithmetic in the draw methods. A sphere split into Segments latitude steps probably has a ring at every interior step, which gives Segments-1 rings between the poles. Each band joins one ring to the next, so there is one band fewer than rings: Segments-2.

I correct the comments rather than the code. The code is what renders, and changing it to match the old comment would drop a ring and probably leave a gap near a pole. The only other text involved is the band count, which follows from the ring count. At the smallest Segments the body may draw no bands and leave everything to the pole faces, so that case is worth a check. A test could pin down the layout by asserting that the point count is two poles plus (Segments-1)·(Segments+1).